The "pack selected" button on the main form, which packs the chosen parts (common, menu, objects) from the dev folder into zips, has no automated coverage. Each ticked part should produce two archives in the dev folder: a client zip with all of the part's files, including textures, and a server zip with the same files minus the .dds textures. Unticked parts should produce no archives at all. When the archiver cannot be found, the user should get exactly one message and no zip should be written. Regressions in any of this would otherwise ship unnoticed.

The form tests already drive the UI through Open, Find, Click and Press, and Click returns the message boxes that came up. The last existing test checks that button3 shows the credits box. Nothing covers btn_packselected. The pack flow reads the dev directory from textBox1 and the archiver location from textBox2, then hands the work to an external archiver. That archiver probably runs asynchronously, so the zips appear some time after Click returns. This timing is what makes the flow awkward to test.

I plan to seed each of the three parts with a nested .con file and a top-level .dds file through a shared WritePackParts helper. That way both the folder structure and the texture filtering show up in the archive entries. I read the archives with ZipFile.OpenRead and compare sorted entry names. Checking the content this way catches a server zip that wrongly contains textures, which a size or existence check would miss. For the timing, I poll with WaitFor until Written returns true. Written treats any exception as "not yet" and otherwise requires at least one entry, so a zip that is still being written or is locked is never read half-done. Using the existing WaitFor is better than a fixed sleep, which would be slow or flaky.

There are three tests. The first leaves all parts ticked and checks both archives for every part. The second unticks checkpackcommon and checkpackobjects, waits for the menu pair, and asserts that exactly two zips exist in devdir. The third points textBox2 at mods, where I expect no usable archiver, and asserts that a single message appears and no zip is written. In the first two tests textBox2 points at cwd. I assume the test setup makes the archiver reachable there, and I need to confirm that.

Using System.IO.Compression means the test project probably also needs a reference to the compression assemblies, so the project file may have to change as well. The form's packing code itself may also need adjusting if the tests expose gaps in it.